Several screens each build their own "this user's corporation, section type and section" WHERE clause from the logged-in user row, and the copies differ slightly. I want one shared way of scoping queries to the current section, so every read filters the same way.

Here the code takes the first row of the DataUser table and concatenates CORP_CODE, SECTYPE_CODE and SECTION_CODE into strWhere by hand. Unlike the similar copies in other screens, it uses the raw Item values without CInt. The same clause then scopes the DataControl read, where " AND DATA_MODE = " & BUSINESS.PASTDAY is appended before falling back to today's row. Other screens, such as the master maintenance list, the indicator loader and daily line entry, repeat the same three-column clause. The master maintenance one also has a corp-only variant.

I'll call the shared SectionWhere() helper in its default three-column form. This screen needs the full section scope, not the CorpOnly form. The helper must start with " WHERE " and end without a trailing clause, because " AND DATA_MODE = ..." is appended right after it. It probably converts the codes with CInt, which brings this screen in line with the others. It still assumes DataUser has a row. A test should check that the DataControl query text for both the past-day and the current-day reads is the same as before.